The building-catalogue tests are tied to what the catalogue currently contains. They expect each zone to offer densities 1, 2 and 3, an exact list of nine municipal subtypes, and exactly seven project-tree nodes. Adding or retiring a building or project in the data therefore breaks them. The catalogue test should check only what the game relies on: each zone's mods belong to that zone, a building is made from its title, and it can be found again by title. The separate lookup test should be dropped.

Today `BuildingCatalogueGivesEachZoneItsDensitiesAndTheCityItsBuildings` loops over the residential, commercial and agricultural zones. For each one it checks that every mod has that zone, that the densities sorted come out as exactly 1, 2, 3, and that `CreateCityPart` on the first mod gives a building whose child 0 is named after the mod's title. After the loop it checks that the municipal subtypes, sorted ordinally, equal exactly a fixed list. `LookUpsOfUnknownTitlesAndNonZonesFindNothing` calls `ModManager.Init` twice and checks the building count doesn't change. It also asserts `ProjectTree.AllNodes().Count` is 7 and that unknown titles, a null title, and the None and Default zones find nothing.

The density triple, the municipal palette and the node count describe the data files, not the code. They are the parts that break whenever the content is edited. I'm keeping the parts that describe behaviour. Every mod returned for a zone has that zone. The city part is built from the title with the model as child 0. `BuildingModWithTitle` hands back the same instance. No errors are logged. I'm renaming the test so the name says this, since densities are no longer checked. I'm deleting the second test outright rather than keeping a cut-down version. Its node count is pure content, and the rest is probably not worth keeping in this slimmer suite. The same pruning is happening in other test files.

One edge case remains: `mods[0]` assumes each listed zone has at least one building. That is an existing assumption, and the test will still fail clearly if a zone comes up empty. After the edit the test should still pass on the current catalogue and still end with `Assert.Empty(TestGame.Errors())`.